The notice test only checks that the interrupt check picks "notify" when home is left, and that the news list gets fetched. It never loads the notify scene the way the game does. The login bonus screen is never shown, its talk text is never checked, and nothing confirms that closing the news returns to home. We need a test that walks the full trip: home hands over to the notices, today's login bonus names its reward, taps lead on to the news, an unread notice gets marked read, and closing goes back home. Regressions in that path should be caught.

Today the test sets up the user's data with one unread news item and a login bonus entry (id 3, num 2), and turns on the login bonus flag. It then calls the private CheckInterruptSequence on Sequence.Instance by reflection with "home" and asserts that the result is "notify". After that it waits until NewsService.NewsList is filled. So it proves the decision and the fetch, but no scene is ever placed. LoginBonusController, LoginBonusTalking and NewsController never run, and the return to home is never tried.

To drive the real flow I need the notify scene's objects to exist when the scene loads. I'll add a scene-loaded handler, Place, that builds a NotifySceneManager through SceneBuilder when the scene name is "notify". It needs one groupLayouts entry with three list entries, a MeshAnime beside an Image, and a "getIcon" Image. It also sets the controller's characterAnimationPreset to "LoginBonusCharacter". The same handler then passes on to home's handler, so the trip back works. That means HomeTests.Place has to stop being private. Making it internal is the smallest change that lets me reuse it, and it beats copying home's setup. OptionTests.Jump("home", Place) is probably the helper that starts from home with a handler hooked in, so I'll use it rather than calling CheckInterruptSequence by reflection. Going through the real jump exercises the interrupt the way the game hits it, and Player.CurrentSequence() lets me assert "notify".

The login bonus talk can only name a reward if the master data backs it. So the News setup gains a login_bonus row (id 3, seq_id 30, open between MenusWorld.Past and MenusWorld.Future), an item named "ribbon", and three login_bonus_seq days. Each day points to a reward of that item with a quantity equal to the day. The user is on num 2, so today's reward and tomorrow's both exist, and the talk should read "ribbon". I also run Storage.Instance.RequestResourceList(true) first, because the notify scene probably wants the resource list that the title normally fetches after sign-in. That needs checking if the scene fails to load without it.

There is a timing edge. The talk text fills in after the scene builds, so I wait until notify is set, the LoginBonusTalking's Text exists, and the text is not empty. The static notify field is cleared right after the jump is set up, so an earlier test can't leak a scene. Each talk waits for a tap. So in a loop I read the private touchScreen button off LoginBonusController, click it only while it is active in the hierarchy, and stop once the NewsController's object is active. Clicking an inactive button could skip a state, so the active check matters.

The read-marking part stays the same: the one unread id is 6, Read and RequestReadNews clear news_unread_count, and the server marks it read. Afterwards I invoke NewsController's private closeButton and wait for the sequence to return to "home". Since Place hands off to home's handler, home's scene objects will be there when it loads. The waits use a limit of 1800 frames, where the old news wait used 900.

So the test pins down several things. The sequence really is "notify" after leaving home. The login bonus num is 2. The talk names the reward item. Taps move on to the news list. Reading works end to end. Closing the news lands on home. The class comment should be reworded to describe this longer path.